The review report viewer has no UI test. Opening an analysed capture should show all of its frames along with the rendered report, and opening a folder with no frames and no report file should still open cleanly and show an unavailable-report message instead of crashing. These two paths are easy to break without anyone noticing, so they need to be covered.

UiTests already drives WinForms forms headlessly with Show plus Application.DoEvents and reads private state through a Field helper. It has nothing for ReviewReportViewer. The realistic way to exercise the viewer is with a capture produced the same way as in ReviewTests: MakeCapture builds 30 frames, and ReviewAnalysisService.AnalyzeCaptureAsync writes a real report. A fake markdown file would only check the viewer against my own guess of the report format. MakeCapture and the Recorder progress sink are private to ReviewTests, so I am widening both to internal rather than copying the fixture. Recorder matters because Progress<T> would post its reports later.

The test should first assert that the analysis succeeded, and surface its message if it did not. It should then check that _frames holds exactly 30 entries and that some RichTextBox contains "median delay". That text is probably part of the report, but I still need to confirm it is. Then comes the edge case: an empty directory and a report path that does not exist. There _frames must be empty and a RichTextBox must read exactly "The review report is unavailable." Because the rich text box is nested somewhere in the layout, I need a small recursive AllControls helper rather than a direct lookup. Both viewers are disposed through using.